The keys in BattleConst.UnitCommand are off by one. BattleCommandProcess reads a unit's command action, target and action id at positions 1, 2 and 3, but the enum starts at 0. Code that indexes commands through these keys therefore reads the wrong fields. The enum should match the layout the processor uses.

Right now BattleConst.UnitCommand gives COMMAND_IN_ACTION the value 0, COMMAND_IN_TARGET 1, COMMAND_IN_ACTION_ID 2 and COMMAND_IN_PRIORITY 3. BattleCommandProcess takes the action, target and action id from positions 1, 2 and 3 of an entry in GameBattleUnit.commands. Anything that goes through the enum reads one slot too low, so it would take the target from the action slot, and so on. I would rather shift the enum than change the processor, because the processor reflects the stored layout. Probably slot 0 holds something not listed here, and changing how command data is written would have much wider effects. Priority moves to 4 with the rest. I have not checked that slot 4 is really the priority, so I still need to verify that.

Every place that uses these enum values as indices needs a look. That includes anything that writes commands, because it may have been built around the old 0-based values or may have worked around them with a +1 offset. I also need to check that command arrays are big enough for index 4. A test should build one command entry the way BattleCommandProcess expects it. It should then assert that reading through each UnitCommand key gives back the action, target, action id and priority.